Several places in the analog filter and related tools act on stale input. A dead time typed into the Tz box is ignored if phi is clicked straight away while the box still has focus. Typing a count into a row spinner adds or removes only one row, not as many as asked. The mesh Calc seems to keep the previous filter's factors after a new .zk file is opened. Saving UFK right after opening a file seems to write old coefficients. Each should act on what the user just entered or opened, and tests should pin this down.

In the analog filter form, the factor-reading loop converts each grid row and the gain from EK.Text. It never re-reads ETz.Text, so FAtzaf is only updated when the box's own events fire. If the user types a dead time and clicks the phi toolbar button while the box keeps focus, the phase is computed with the old dead time. The fix is to convert ETz.Text into FAtzaf next to the EK conversion. With Tt = 0.5, the phase test can then expect −45° minus 0.5·180/π degrees at the sample point, which is −ωTt in degrees at ω = 1. Afterwards the test sets ETz back to "0" so the later steps are unaffected.

The row handlers for nr, nc and pr compare the stored count (FAaktnr and the others) with the spinner using plain if statements. A jump of several units therefore inserts or removes a single row, and FAaktnr then falls out of step with the spinner. I turn each if into a while that compares the running column index with the spinner value. That brings the index to the target, and FAaktnr, taken from it, ends up equal to nr.Value. Removal still finds rows by their label text, so the highest-numbered row goes first. Going down to 0 must leave only the pole row, whose cell 1 still holds "1". The test sets nr to 3 and expects 4 rows, then sets it to 0 and expects 1 row. I also update the comment that says a multi-unit change removes only one row.

The mesh and UFK checks cover fixes in other files, which I still need to look at. For the mesh, the test opens a second filter (PT1, K = 1, T = 0.5) and reopens the mesh form. It expects Fmag[30,3] to equal the PT1 magnitude at s = 3·ds, ω = 30·dw, scaled by zmax/2 and rounded. For UFK, the test opens g.ufk and saves it before any Factorize. The saved file must hold the opened coefficients followed by "0", not the earlier set.

Because the dead-time check uses the same chart index as the phase step before it, I need to confirm that curve 2 is the phase curve there. The main thing each test must fix in place is that the action reflects the input just given: no focus change, no step-by-step spinner clicks, no extra button press. Ui.Messages must stay empty at the end.